The calls that reset the last-used channel and the marine EXP channel to 32 carry an explicit (int) cast on a plain integer literal. The cast adds nothing and makes the code harder to read. The calls should read cleanly, with exactly the same behavior.

When a deleted EXP channel matches the stored LastChannel, the code calls dataManager.SetData with (int)32 and then breaks. When the deleted channel matches marineEXPChannel, it does the same for that ID. In C#, a literal 32 is already of type int. The cast therefore changes nothing: the same SetData overload is chosen and the same value is stored. Dropping the cast is a readability cleanup only. It fits the tidying happening nearby, where repeated literals are being replaced by existing named values.

I considered adding a named constant for 32. I am leaving that alone for now, because I am not sure the two uses mean the same thing, and the literal is kept as it is. One thing still needs a check. If SetData has overloads, I should confirm that int is still the one picked without the cast. Overload resolution favors int for an int literal, so it probably is. Existing tests on channel deletion should keep passing unchanged. A focused test would delete the current channel and assert that LastChannel and marineEXPChannel end up as 32.